In the physical inventory list, the system-liters and physical-liters figures show up under each other's headers, so anyone comparing the book quantity with the counted quantity reads them backwards. Each row's values should line up with their column headers. The article grid's editable adjustment columns (faltante, dañado, obsoleto, sobrante) should also keep locking and unlocking correctly.

When a row is added to the inventory list, the values go in by position, so each formatted value lands in whichever column sits at that index. Right now LtosTotalSistema is passed before LtosTotalFisico. The grid's column order probably puts the physical liters first, which would put the two liter figures under the wrong headers. DifLtos and the cost figures are unaffected. The fix is to pass LtosTotalFisico and then LtosTotalSistema, matching the header order. I could rename or reorder the columns instead, but the headers are what users see, so I would rather make the data match them. A test should load a movement where the system and physical liters differ and check that each value appears under its own header.

ModificarColimnas looks up the Faltante, Dañado, Obsoleto and Sobrante columns by lowercase names. I will spell them exactly as the columns are probably named, capitalized, so the lookups don't depend on how the collection compares case. The odd spelling of the method name stays as it is. Alongside this, the form-load code selects the month with CboMes.Text = Format(Rs!Periodo, "00") rather than SelectedValue. That needs checking when a saved movement is reopened.